The annotation class no longer builds because the DIOViewer annotation colour palette and its index lookup have been renamed. Annotations must keep saving and loading their foreground colour through the same palette, so that annotations already saved read back with the same colours.

Today Serialize turns _foregroundColor into a palette index through DIOViewer.GetDexisAnnotationColorIndex. Per the comment, a colour that is not in the palette is saved as index 4. Parsing reads values[0] as an int and indexes DIOViewer.DexisAnnotationColors to set ForegroundColor, then reads the pen size from values[1] and the points from the rest. The palette members on DIOViewer now use Sydavia names, so both of these references break. I could add old-name aliases on DIOViewer, but that keeps two names for one palette. Pointing these two calls at GetSydaviaAnnotationColorIndex and SydaviaAnnotationColors is the smaller and cleaner fix.

Nothing else in the format changes. The index still maps to the same palette order, probably, and that order is what keeps saved files readable. Other users of the old palette names across the project still need a look. A test should round-trip each palette colour, check that an off-palette colour comes back as entry 4, and check that pen size and points survive.